In the communication form's device grid, the model and name columns show swapped data. The device name appears under the model column and the model under the name column. Each column should show its matching value so users can identify connected devices correctly.

Right now, while building each row of frm22_grdGeraete, the code splits a device entry into gerAr. It assigns gerAr[1] to modell and gerAr[0] to name, then adds the row as img, modell, name, shortInfo, status, deviceId, symbol. Going by the field order, index 0 is really the model and index 1 the name. Index 0 is probably the model type and index 1 the user-facing name, but that should be checked against where gerAr is built. So both values end up in the wrong place.

I'll correct the assignment so name takes gerAr[1] and modell takes gerAr[0]. I'll also pass name before modell to Rows.Add, which matches the grid's column order. Swapping only the Rows.Add arguments would give a different display, and the variables would still carry the wrong meaning for any later code that uses them. symbol from gerAr[5] and the other columns stay as they are. A test should load a known device entry and check that the model and name cells each hold their matching field.